Two methods on this bank page, GetFinyear and BindFinancialYear, get SqlDataReader objects and never close them. Repeated page loads can hold database resources open and probably exhaust the connection pool. The readers should be released once they are read, with no change to what the page shows.

GetFinyear takes a reader from bz.ControlMasGet using the TOCode session value. It reads one row to work out the financial year and then lets the reader go without closing it. BindFinancialYear binds CboChallanYear straight to the reader from common.GetAllYear and also leaves it open. Depending on how those helpers open their connections, each call probably keeps a connection checked out until garbage collection. Under load that can drain the pool.

I'll wrap each reader in a using block. In GetFinyear the using can take the existing if as its single-statement body, so the read logic stays the same and the reader is disposed after it. In BindFinancialYear the DataSource assignment, field names and DataBind all go inside the block. DataBind reads the reader fully, so disposing afterwards is fine. The placeholder insert stays after the block because it only touches Items, and the existing comment about ordering still holds. I also need to check whether the helpers open their readers with CommandBehavior.CloseConnection. If they don't, disposing the reader won't release the connection, and those helpers need attention too. A test should confirm that the dropdown still lists the years with "--Tokenyear--" at index 0, and that many page loads in a row don't exhaust connections.